Search actions each hard-code the sizes passed to the FTS snippet call: 20 for the highlighted match fragment and -1 for the plain snippet. The same literals appear in every search action. To tune result excerpts consistently, these sizes should be set in one shared place, with no behavior changing until someone actually tunes them.

Right now every search action, whether it matches assets, cases, devices or tasks, calls DataContext.Snippet twice on column "0" of the FTS table. The first call wraps hits in <b></b> with a "..." ellipsis and a token count of 20. The second call uses empty markers and -1 for the full plain snippet. Because the literals are copied into each query, changing excerpt length means editing every action and hoping none are missed.

These classes already derive from SearchAction, so I'll define HighlightSize and SnippetSize once on that base, probably as constants or static values, and reference them from each query. A per-action parameter would spread the duplication again. Keeping the values at 20 and -1 preserves current output. The values must stay translatable into SQL inside the EF expression, so constants or simple members are best, and I need to confirm that translation still works. A test should check that the highlighted and plain snippets come out the same as before for a known match.